A small cleanup pass over the curve intersection code in RebarMorphedServer. The method that collects edges and calls ConnectCurves assigns the result to a temporary only to return it. The intersection loop declares smallIntersection as null and then assigns it on the very next statement. Both make the code noisier to read than it needs to be. Behaviour must stay exactly the same.

The method that builds edges from the octree stores the output of CurveCalculations.ConnectCurves in a local called result and returns it on the next line. Further down, inside the branch where result3d equals IntersectionResult3D.Intersect, smallIntersection is set to null and then immediately overwritten by IntersectLineWithTriangles(triangle1, triangle2, intersectionLineOfTwoPlanes). Neither temporary nor the null start does anything. I'll return the ConnectCurves call directly and initialise smallIntersection at its declaration. I'm not switching to var, because the explicit DalbezaCurve type is still useful to a reader.

This is purely a readability fix. The same calls run in the same order with the same arguments, so there are no edge cases to handle. Any code after that assignment that checks smallIntersection for null still behaves the same. Existing tests of the octree curve path and of the triangle intersection path should pass unchanged, and that is enough to pin it down. The handle-placement file is getting a similar naming tidy-up at the same time.